Layer lists in the environment configuration come back from the XML file unsorted. The property setters are meant to order them, but a freshly loaded config keeps the file's order. Views, localization, scripts, content and choosers should resolve layers in their intended order on every load.

The loader deserializes EnvironmentConfig with XmlSerializer and caches it with no expiry and no file dependency. So whatever order the lists have after the first read persists until the entry is evicted or the app restarts. The setters for ViewLayers, LocalizationLayers, ScriptLayers, ContentLayers and ChooserLayers probably sort what they receive, but I still need to check that in the setters. XmlSerializer hands each list to its setter while the list is still empty, then fills the same stored instance. The sort runs on nothing and never sees the items.

I could move sorting into every getter. That would sort on every read of a cached object, though. Instead I'll add a private SortLayers that reassigns each non-null backing field through its setter, and call it right after Deserialize and before caching. Null fields are skipped, so absent XML sections stay null. A test should load XML listing layers out of order and assert each list comes back sorted.